Three firing and reload problems show up in play. A touch on the fire button while firing is locked or the gun is empty stays pending, so a shot goes off later without any new touch. Holding the reload key queues a new ammo refill and unlock on every frame, so stray refills and early unlocks land long after the reload. Shooting an enemy that is already dying kills it again, replaying its death and possibly scoring it twice. Each touch, reload and kill should count once, so that ammo, firing and score stay trustworthy.

On a touch over `shootTexture`, `istexFire` is set to false, which means a shot is wanted. It only returns to true when a shot is actually taken. If the touch arrives while the idle-animation lock is on or the gun has no rounds, nothing fires and the flag stays false. The wish then survives until the lock lifts, and a shot fires that nobody asked for. The fix is to drop the wish in the branch where no shot is taken by setting `istexFire` back to true there. A held touch still fires once per frame, because the touch clears the flag again each frame.

The reload method runs every frame the key is held or the clip is empty. Each call does `Invoke("unlockIdleAnimation", 3f)` and `Invoke("reloadAmmo", 2.5f)`, so a reload leaves a trail of refills and unlocks behind it. An unlock left over from an earlier reload can also release the lock in the middle of a later one. I guard the scheduling with `IsInvoking("reloadAmmo")`, so calls made while a refill is pending add nothing. When a new reload does schedule, I cancel any pending `unlockIdleAnimation` first. Cancelling every invoke on each call is not an option, because then a held key would keep pushing the refill back and it would never land. The 2.5 s refill and 3 s unlock timing stays the same.

A killed enemy keeps its "Enemy" tag for the 4 s before `Destroy` removes it, so later hits replay `soldierDieFront` and can score again. Setting the tag to "Untagged" right after scheduling the destroy, in both kill paths, prevents this. The body still blocks raycasts. FireButton2 gets the same three edits. The tests should check the following: a shot right after the lock lifts takes ammo to 9 and no later refill restores it; no shot fires after a reload from a touch made during it; and a second hit on a dying enemy plays no death animation and adds no score.